Bulk-importing service providers has two problems. The duplicate check builds its SQL by pasting each provider name into the string, so odd names can break it. The per-row status columns RunStatus and RunResult are also written from background worker threads, so the grid showing the import results can misbehave or fail. The check should treat names exactly as typed, and the status updates should reach the UI reliably.

Today each worker looks up existing providers with a query string that embeds item["Name"], escaping only single quotes by doubling them. It then sets item["RunStatus"] and item["RunResult"] inside lock (DataList). The lock only keeps the workers away from each other. These rows probably belong to a table bound to the grid, and the binding machinery runs on the UI thread, so the lock does nothing for it. For the name check I'll use the parameterized overload of DataRequest.QueryDictionary with a "?" placeholder and pass the raw name. Other view models already call DataRequest.Query with an object[] of arguments, so this form fits the codebase better than tightening the manual escaping.

For the status writes, I'll send them through Application.Current.Dispatcher.Invoke rather than BeginInvoke. Invoke blocks, so the row is updated before handler.Signal() runs in the existing-provider path and before finally runs in the post path, and the countdown still waits for every update. The same change applies to all three places that write status: the "already exists" message, the success or failure after the /serviceProvider/add post, and the catch block. The network call itself stays off the UI thread. One risk: if the UI thread ever blocks waiting on the handler, Invoke would deadlock, so I need to check what waits on it. A test should confirm that a name containing a quote is still detected as existing, and that the status columns are updated on the dispatcher thread.